When excluding or including several profile test results at once, UpdateProfileTestResultsIsExcluded reports success if only the last update succeeds, so earlier failures are hidden and the user sees a misleading message. Any failed update should make the whole operation report failure.

Right now the loop in UpdateProfileTestResultsIsExcluded sends one update per id through App.UpdateProfileTestResultIsExcluded and overwrites successfulResponse each time. Only the final response survives, so if the first update fails and the last succeeds, the method returns true and the message built afterward says it worked. The doc comment even admits that earlier failures can be hidden. I want the result to combine all responses. The simplest fix is to accumulate with a non-short-circuiting boolean AND (&=) rather than plain assignment. Using && would skip the awaited call once a failure occurs, and breaking out of the loop early would also stop the remaining updates. I still want every id to get its request and only the overall outcome to change.

This only works if successfulResponse starts as true. The doc says an empty id list counts as success, so it probably does, but I need to check the initializer. I'll update the doc comment to describe the new rule. A test should cover a failure followed by a success, which must return false. It should also check that all successes return true, that an empty list returns true, and that every id is still sent after a failure.